The catalog watcher polls on a fixed-period timer. When a poll runs longer than the interval, the next tick is silently skipped, so polls land irregularly. Changing `FamilyCatalogWatcherService.PollInterval` after `Start()` has no effect on the running watcher. Polls should run one after another, each waiting the current interval after the previous one finishes.

Right now `Start()` builds a periodic `Timer` with period `PollInterval`. `PollAsync` guards against overlap with `Interlocked.Exchange` on `_polling`, and a tick that arrives mid-poll just returns. A slow poll therefore makes the following poll wait almost a full extra period. The period is also read only once, so a test that shortens `PollInterval` only affects a watcher started after the change. I want one-shot scheduling: the timer starts unarmed, `Start()` arms it for an immediate first run, and `PollAsync` re-arms it in its `finally` with the current `PollInterval`. Overlap becomes impossible by construction, so `_polling` and the guard can go.

Creating the timer unarmed and calling `Change` afterwards matters. Otherwise the first callback could run before `_timer` is assigned, and `_timer?.Change` in `finally` would skip re-arming, leaving the watcher stopped. Because the re-arm sits in `finally`, a poll that throws still schedules the next one. Any stop or dispose path probably needs a look, since re-arming after disposal would fail. The interval is now read on every re-arm and stays static, so changing it affects every running watcher. Tests that shorten it therefore have to restore it (to five minutes) in their `finally`. A test should show that the next poll picks up a changed interval.